The UI and race code carries many explicit casts that do nothing: texture widths cast to float before being passed as rectangle sizes, lookup results cast to the type they already have, integer results wrapped in (int). This clutter makes the code harder to read and review. It should be removed without changing any behaviour.

In the close-result hover branch of MainF, the highlight is drawn with PubF.ARect(879, 2, (float)TexResult_back_light.width, (float)TexResult_back_light.height). Texture width and height are ints. In this same call ARect already takes 879 and 2 as plain int literals, so it probably accepts ints or converts them implicitly. The explicit float casts add nothing. The same pattern shows up across the partial classes: GameObject.Find and Shader.Find results recast to their own types, Destroy arguments cast to UnityEngine.Object, and (int) around Set_AbilitytoSpeedTopPower and PubF.Int results. I'm removing these as a cleanup pass rather than rewriting the calls, because rewriting would risk behaviour changes.

The edge case I need to watch is that each removal keeps the same overload and the same arithmetic. If ARect only has a float signature, int to float conversion is implicit and exact at texture sizes. For the other cast removals I still need to confirm that each expression already had the cast's type. I also need to make sure explicit casts that change a value stay, such as (int)lTime and (long)PubF.Round. A check should confirm that the back-button highlight still draws at the same rect, and that the project builds with no new overload ambiguity.